Recharge items in the shop list never show their bonus tag. The setter lazily fetches the rmb text twice, writes the price twice, and toggles the whole item's active state instead of the tag panel. Each item should show or hide its tag panel per its own data and display "首次送{N}钻" with the tag value.

In the data setter, the rmb text lookup and the price assignment are each duplicated. Those lines were clearly meant for the tag text, so `_tagText` is never fetched or filled. The visibility call is also wrong: `transform.gameObject.SetActive(_tagPanel)` hands a GameObject to a bool parameter, relying on Unity's implicit null check, and toggles the item itself rather than the tag. In effect the item stays active and the tag panel is never set from the data.

The duplicate lines should become the tag equivalents: resolve `_tagText` from `TagTextPath`, call `_tagPanel.SetActive(IsTagPanel)`, and set the tag label to "首次送{0}钻" with `TagValue`. I probably need to confirm that `_tagText`, `TagTextPath`, `IsTagPanel` and `TagValue` already exist as members. I also need to confirm that `TagTextPath` resolves in the prefab, because a missing child would throw when the setter runs. A test should check that the panel's visibility follows `IsTagPanel` across reassignments, and that the price, count and tag strings are each formatted once with the right values.